Every account this controller creates, whether the 3999 Opening Balance Equity account or the seeded default groups and subgroups, is flagged active, yet the account model is meant to lose this active/inactive flag. The controller must keep creating the same accounts without setting a property that will no longer exist. This goes with dropping other unused fields from the model, such as the foreign-currency charges and add/subtract totals on customer transactions. The aim is a simpler account model while the default chart of accounts stays exactly as before.

This controller builds chart-of-accounts records in two places. The first is the 3999 "Opening Balance Equity" account, created under category 200 with IsGroup false and saved together with an account added just before it. The second is the default chart seeding. It finds or creates the top-level groups 1000, 2000, 3000, 4000, 5000 and 6000, plus the 1200 "Current Assets" group under 1000, by AccountNumber and adds a 1100 "Non-Current Assets" group. It saves the groups first so their generated ids can serve as ParentAccountId. Then it adds the common subgroups (1210 Bank Account through 6400 Bank Charges), but only the account numbers that are still missing. Every one of these object initializers sets IsActive = true.

The account model is losing its active flag, so each of these assignments would stop compiling. Within this controller the flag carries no information. It is always set to the same value, and nothing here reads it or branches on it. The lookups that decide whether a group already exists match on AccountNumber alone. Other code in the project may still read the flag, so I still need to check for queries or filters that rely on it and update or remove them as part of the same effort.

The code suggests an alternative: keep the property with a default of true and simply stop setting it here. I am choosing removal instead. Keeping a flag that every creation path forces to true invites readers to believe inactive accounts are supported. It also leaves a column that has to be maintained. The companion cleanup on CustomerTransaction, which drops ForeignTotalCharges and ForeignTotalAddSubs, follows the same reasoning. Those fields are documented as never written by this program.

The edit itself is mechanical, but I want every other property to come through untouched. The groups keep their ParentAccount links and IsGroup = true. The 1210 bank account keeps IsBankAccount = true. 2600 VAT Payable and 4100 Sales keep RequiresTaxCode = true. The 3999 account keeps CategoryId 200 and IsGroup false. The ordering also stays: groups are saved before subgroups are built, because subgroups read currentAssets.AccountId and the other group ids. Seeding must remain rerunnable. Existing groups are found by number, and only missing subgroup numbers are added, so a second run creates nothing new. Existing databases likely have an IsActive column on accounts and the two foreign total columns on customer transactions. They will probably need a schema migration that drops them. I need to confirm that nothing such as reports, views or imports still reads those columns.

Beyond this file, any DTOs, API responses or front-end code that expose the account's active state, and any mapping code that copies it, will need to be found and adjusted. I should not assume they exist or don't. A project-wide search for IsActive on ChartOfAccount, and for the two foreign total names, will settle it.

Tests should pin down the seeded chart. After seeding an empty database, the expected account numbers exist with the same names, categories, parent links, IsGroup, IsBankAccount and RequiresTaxCode values. A second seeding run should add no rows. The path that creates the 3999 Opening Balance Equity account should still produce one account with category 200 alongside the account being added, with no duplicate on repeat. A test that the model builds and migrations apply cleanly also guards the column removals.